Several reply tests in this class skip the game's UI. They call the map page manager's arrow and init callbacks directly, and one closes a notice by destroying the dialog instead of pressing its OK button. Because of this, a broken button, path or tab wiring would not make them fail. They also check only the default award tab of the world boss and deep sea status panels.

These tests should work the way a player does: tap the arrows, tabs and buttons. They should also show that each award tab lists its own rewards.

Right now the PvP log test and the world boss page test both find the MonoMapPageManager by its tag. They call Init with SPECIAL_MAP and then call SpecialMapRightArrowCallBack in a loop of up to ten steps, 40 frames apart, until GetMainWorldMapID reaches 0x6a or 0x6c. The minigame test calls NormalMapRightArrowCallBack, then calls map.Init with NORMAL_MAP and expects GetMinigameIx to be 2. The exchange test closes the one-button notice with GetComponent<MonoDialogBase>().Destroy(). None of these paths proves that the visible button reaches the handler. The same copied loop also appears twice.

For the special map, I'll use one helper, OpenSpecialMap(id), that pages to the wanted map with the right arrow. Both tests then read as one line, and any fix to the paging lands in one place. A direct handler call in a shared helper would be shorter, but it would only hide the same gap, so the helper should page with the arrow rather than the callback.

For the notice, CloseBossHint already waits 30 frames for the dialog to scale in, taps OkButton, waits until the tag is gone and waits 30 more frames. I'll move that body into CloseNotice. CloseBossHint then calls it only when a GeneralSingleButtonDialog exists, and the exchange test calls it after its own NotNull check. The scale-in wait matters: a tap too early may miss the button. After the dialog closes, the test still checks that the exchange request was never sent.

The minigame test is the hardest. Re-running Init is something no player can do. In the game, the map is reopened by leaving its tab and coming back. So I'll wait 40 frames, tap the object named RightArrowButton, wait 40 more, and assert that the current map index is 2. Next I'll assert that the minigame index is still 0, so reopening is what starts the game. Then PageJobTests.TapTab(1) goes to the equipment tab, and I wait until the MapPageManager tag is gone. TapTab(0) comes back, and I wait until GetMinigameIx reaches 2. Waiting for the manager to be destroyed confirms that coming back really builds the map again. The existing finally block stays as it is.

For the status panels I'll add TapAwardTab(panel, tab, rewards). It taps AwardTabManager/<tab>/TabUp and waits until AwardBackground has that many children, with the tab name as the failure message. On the world boss panel, NextRankAwardTab should show 1 reward and RankAwardTab should show 2 again. On the deep sea panel, ScoreAwardTab should show 1 and RankAwardTab 2. Tapping back to the first tab pins down that the list is rebuilt each time, not just added to. These counts depend on the reward rows each test already sets up, so I'll check that those rows really give one entry for the next-rank line and one for the points line.

Other suites make the same move away from direct handler calls. The helper-friend flow in the level tests becomes FightWithTheHelper taking a GameObject plus ChooseTheHelper. This class doesn't call those, so only the pieces above change here.